The setup code in CardBoosterViewController is harder to read than it should be. The booster button loop carries an extra copy of the loop index with a comment implying it is needed, which it is not. The price-display loop uses a one-letter index name, and the title setup goes through a pointless temporary. I want this tidied so the intent is obvious, with no change in behaviour: every booster button, price label and title must stay exactly as it is now.

In the button setup loop, each iteration builds an EventDelegate targeting "OnClickedBooster" and writes `j`, a copy of `i`, into `parameters[0].value`. The comment says the copy keeps each delegate's booster number separate. That only matters when a lambda captures the loop variable. Here the int is assigned straight into the parameter's value during the iteration, so the value is fixed at that moment. Later increments of `i` cannot reach it. I can assign `i` directly and drop both the copy and the misleading comment. The alternative of keeping the copy with a corrected comment would still suggest a closure hazard that does not exist, so removing it is clearer.

In the price loop, `x` is `i - 2`. It maps metadata entries from index 2 upward onto `boosterTypePrices` and `boosterDetailsPrices`, with gold shown for `i == 2` and diamonds otherwise. I am renaming it to `priceIndex` and keeping the offset, the bounds and the gold/diamond choice as they are. In the click handler, `forgeNumber` is used once and is not a number at all, so I will assign `Localization.Get(forgeTitlesTags[_clickedBooster], true)` directly to `titleLabel.text`.

None of this should change behaviour. A check should confirm that each button still passes its own index to `OnClickedBooster`, that the prices still fill the same labels, and that the title text and color match the clicked booster.